The deposit refund call in the notices library (ÅterbetalaDeposition) has no caller anywhere in this program, so nothing checks that it still works. The existing test already covers the notice-row specification and a new deposit the way a caller would use them. It should also cover refunding a paid deposit and check that the date entered in the refund dialog is the one saved as the refund date.

The test Avisering_bibliotek_specifikation_och_ny_deposition calls 002's uncalled entry points the way an outside caller would. It lists the wizard notice's rows with VisaSpecAvirader, and it checks that Angedeposition returns the 5000 typed into its dialog and sets tamed. Refunding a deposit is another of these uncalled calls and has no check, so a broken refund path would go unnoticed. I'm extending this test rather than writing a new one because the av object, avt1 and the dialog-answering helpers (StartDialogsvar, Dialog(Of …), M(Of Control)) are already set up here.

I'll seed a paid, unrefunded deposit directly with StartHelper.NyRad. It goes on avt1 with Belopp and OrgBelopp of 5000, Inbetald set, återbetaldnär holding the "____-__-__" placeholder, and a skapadnär date. Inserting it this way keeps the refund independent of whatever Angedeposition may or may not write. Next I'll answer frmBetaladeposition by filling Betaldatum with 2027-02-01 and pressing Button1, then assert that ÅterbetalaDeposition returns True. Finally I'll read återbetaldnär back from the Deposition row, which checks that the dialog's date is the one persisted and not just that the call succeeded. The comment above the test also needs to mention the refund.